The converter import code no longer builds. It passes its result collector to GetExistingIds and GetUnexistingIds under the named argument br, and the CommonRuleService methods now call that parameter businessResult. The existing-id and unexisting-id checks on PV.IEConverter rows must compile again and keep merging their violations into the overall result, with no change in behaviour.

Before inserting new converters, the import checks which ids already exist in PV.IEConverter. Before updating converters, it checks which ids are missing. Both calls go through CommonRuleService, and each gives a fresh tempResult as a named argument br. That result is then merged into businessResult and tested with IsSuccess before the returned ids are used. The service's optional parameter is now named businessResult, so both named arguments fail to compile. The fix is to rename the argument at both call sites and leave everything else alone.

I could pass tempResult by position instead. Naming it keeps it clear which optional argument is meant and is safer if more optional parameters are added ahead of it. One wrinkle: the caller has its own local called businessResult. That does not clash, because the name before the colon is the callee's parameter name. Other callers of these CommonRuleService methods probably use br too and need a look. A test should confirm that existing or missing ids still add violations to the merged result.